For monthly-paid workers, absences that are paid only in part are handled wrongly. Malattia pays its first three days at half, yet a monthly salary currently loses nothing for those hours. Only causali paid nothing at all are deducted. The gross should drop by exactly the share of each absence that its multiplier leaves unpaid. The draft payslip's lines should also add up to that gross.

In the monthly branch the code pays the month's salary pro rata over ore_periodo against ore_del_giorno. Then it subtracts non_pagate × oraria, where non_pagate counts only the hours of causali whose moltiplicatore_causale(riga, 1) is zero. The codes IN, S, SN, SF, LS, SR and ON are excluded, and their paghe are added to lordo separately. A causale such as M, paid at 0.5 for its first days, has a nonzero multiplier. Its hours therefore stay fully inside the salary, so the worker is effectively paid in full for them. The fix is to measure, for every non-excluded causale, the gap between the hours at full rate and what was actually paid: totali(riga) × oraria − paghe(riga). That removes the multiplier test. A zero-paid causale still loses its whole value, a half-paid one loses half, and a fully paid one loses nothing. I deduct that money directly, so non_pagate becomes an amount rather than hours. Only the explanatory comment needs rewording.

The payslip printing then has to change too. It prints retrib_totale_o as the ordinary line and lists the causale pays beneath it, and for a monthly worker those pays now sit inside the gross. So the ordinary line should become the gross less festività and the listed lines, which keeps the sum consistent. I want one test asserting that three days of M lower a monthly gross by 12 × 0.5 × the effective hourly rate. I want another checking that the draft's lines sum to TOTALE LORDO.